The browser game session's display state still builds its texture atlas for the ValteTor edition when no edition is given, and it still carries the old distant-terrain cache record. Unspecified edition should mean Classic, and the obsolete distant-terrain state should go.

Today `DisplayState` has a constructor whose `edition` parameter defaults to `WorldEdition.ValteTor`, and it builds `new TextureAtlas(1, edition)` from it. So any caller that omits the edition gets a ValteTor atlas. Brick-part looks elsewhere are gated on `WorldEditions.UsesBrickParts(sim.Edition)`, which makes that default a poor neutral choice. I am changing the default to `WorldEdition.Classic`. Callers that pass the session's real edition keep working, but every place that relies on the default needs a look, since its tile layout changes. I am keeping the default parameter instead of requiring it, so construction sites don't churn.

The nested `DistantTerrainState` record bundled a world, an atlas, the centre and far distance, edit, place and break counters, a tops fingerprint, the body, a space profile and a `BrowserChunkMesh`. It served as the cache key and payload for browser distant terrain. Sky and cloud geometry are moving to shared renderer code, so I am deleting this record. Its remaining users in the other partial files of `BrowserGameSession` probably have to go with it, and I still need to check them. A test should pin that a default-built `DisplayState` has a Classic atlas.